The overdue receivables report form is still hand-built. It has its own designer layout, a Load handler that translates the screen and fills every combo one by one, and its own Cancel handler. Sibling report forms, such as the receivables, products and people reports, are moving to a shared report-form base. This one should follow so that its look, its filling and its closing behave like theirs. The filters it offers must stay the same: person, classification, class, service and product types, days overdue with an operator, order with descending, and inclusion of disconnected people. Running the report must still produce the same result.

Today frmREL_CONTAS_REC_ATRASO is a standalone form. Its Load handler calls DLLSessao.TraduzTela. It fills cboPESSOA, the classifications and cboTURMA, and fills the service and product combos with EncheCombo using a "Todos" entry. It then sets cboOPERADOR and cboORDEM to index 0. A separate btnCANCELAR_Click just closes the form. btnOK_Click builds the filter from the controls and calls MostraRelatorio with DtContasReceberEmAtraso. The sibling forms frmREL_CONTAS_RECEBER, frmREL_PRODUTOS and frmREL_PESSOAS are being moved onto frmRELATORIO, so this one is the odd one out with duplicated plumbing.

I'll have the class inherit frmRELATORIO. Each control becomes a field built by the base's factories. Tabela takes table, column and "Todos". Escolha takes a width and its items, in the same order as today, so "Maior ou igual a" and "Nome" stay first. I'm assuming the base selects index 0 for these, as the old Load did; the sibling forms rely on the same thing, but it needs a check. The rest are Texto(50) for days and Marca for the two checkboxes. The constructor lays them out with Pessoa(), Classificacao(), Turma() and Linha rows, and ends with Monta and the window title. I prefer this over keeping the designer and only trimming Load. The point is one layout and one translation path for every report. The other forms already use the constructor style, with the shared rows placed among the form-specific Linha calls.

Once the base owns the buttons, btnCANCELAR_Click goes away. I'm assuming frmRELATORIO closes the form on Cancel and also calls TraduzTela, so I should confirm both. btnOK_Click keeps its Handles btnOK.Click, which needs btnOK declared WithEvents in the base. The handler also keeps reading cboPESSOA, cboCLASSIFICACAO and cboTURMA. Those must be members that Pessoa(), Classificacao() and Turma() create under those names. The form's designer file and resources probably need removing too, or the controls will be declared twice.

A test should open the form and check the following. Every combo is filled, with "Todos" first in the service and product lists. The operator and order combos start at index 0. Cancel closes the form. OK with a days value and an operator passes the same filter to DtContasReceberEmAtraso as before. The descending and disconnected-people checkboxes should also carry through to the filter.